The FENVETOR routine that opens a purchase-order form for each row refers to that form by a partial namespace name starting at `Compras`. As the FENVETOR area gains new namespaces, that name can stop resolving to the purchase-order form. The reference should always reach the `BriveVan.Compras` form, so order creation from FENVETOR keeps building and opening the right screen.

The loop creates `frmPedido_Compra` through `Compras.Manutencao_Pedido_Compra.frmPedido_Compra(true)`. It then calls `Novo_PV_FENVETOR` with the key list, the document number, the supplier key and `selo_regi_date`. The code sits inside `BriveVan._Especifico.FENVETOR`, so the compiler looks for `Compras` in the enclosing namespaces from the innermost outward before it reaches `BriveVan.Compras`. Today that works only because nothing closer is named `Compras`. Nested namespaces are being added under FENVETOR, such as `Manutencao_Demonstracoes`, and any namespace or type named `Compras` reachable from here would probably capture the name. The call would then fail to compile or bind to the wrong type.

I could add a using alias, but fully qualifying both the declared type and the constructor as `BriveVan.Compras...` is simpler. It stays local to this one spot, and runtime behaviour does not change. Other unqualified `Compras.` references in the FENVETOR files still need a look. The check is that the project builds and that this routine still opens the purchase-order form with the same arguments.